The gacha countdown timer is meant to give each end time one extra second, so 10 seconds to go is stored as 11. Today the extra second never gets applied, and the stored remaining time is one second short. It should include that second.

In the end-time setup, I parse nowTime and targetTime and take span = target - now. I then call span.Add(new TimeSpan(0, 0, 1)) and discard the result. TimeSpan is immutable, so span stays unchanged, and remainTimeTicks holds the bare difference. The existing comment even admits this. The fix is to assign the result back to span. I considered folding the second into the subtraction, or adding TicksPerSecond to remainTimeTicks. Reassigning keeps the code's evident intent with the least disturbance.

The clamp to 0 for negative values stays. Its meaning shifts, though. A target up to a second in the past now yields a small positive remaining time instead of 0, so only targets more than a second past are stored as 0. I reword the comment to say that. A test should pin 10 seconds to go being stored as 11 seconds of ticks and displayed as 11.